A command-line print with /P:"NET:ip" should override a document that is set up for driver printing and send the job straight to that network printer. The result should be the same raster a document configured for network printing would produce, and it should pick up data changes made by /V. Separately, when a network send fails because nothing is listening, the document's serial numbers must not advance and no printed quantity should be recorded. Neither behaviour is covered by tests yet, so a regression in either would go unnoticed.

The test helper PrintToListener opens a loopback listener on a free port. It always sets doc.PrintMode to 2 and puts "127.0.0.1:port" in PrinterPath, then calls PrintService.PrintWithOptions silently. That means every test goes through the document's own network setting, and none goes through the override that /P supplies via PrintOptions.PrinterName. I want the helper to cover both routes. I'll add an optional byOption flag that defaults to false, so the existing callers keep their current setup. When the flag is set, the document gets PrintMode 0 and an empty PrinterPath, and the options get PrinterName "NET:" plus the same address. OnlyBitmap needs the same flag passed through.

I'll use the new route in the test where only the data item changes to "ZZZ", the case that mimics /V:Name::ZZZ. The "after" bitmap comes through the option route and is compared with a bitmap from a fresh ZZZ document printed the direct way. That one comparison checks two things: the option route sees the data item change, and it produces the same job as the direct route. I still need to look at where a "NET:" printer name becomes a raw send and confirm that a mode-0 document really reaches the listener. The test relies on bytes arriving, and the join waits at most 10 seconds.

In PrintWithOptions, the driver branch is entered when preview is true or mode == 0. Its target argument reads "preview || mode != 0 ? null : target", but inside that branch mode != 0 can only hold when preview is also true. So the expression is just "preview ? null : target". I'll simplify it, since it confused me while tracing the override. This is a cleanup, not a change in behaviour.

For the failure case I need a port that refuses connections. I'll start a listener, read its port, stop it, and point a mode-2 document at that port. Then I print quantity 2 with a serial starting at "001". The test asserts that the serial item's Text is still "001" and that doc.LastQuantity is 0. A failed send must not consume numbers or record a quantity that never printed. There is a small chance another process grabs the freed port before the print, but on loopback that is unlikely enough to accept. Quantity 2 matters because with a single label the serial might not advance visibly.